Players whose locale carries a modifier without an encoding, such as "de_DE@euro", get an empty country code. An EU player with that locale is then not treated as in the EU and never sees the consent prompt. The region should be read correctly from such locales too.

Right now get_country_code takes LC_ALL, or LANG if LC_ALL is empty, and cuts it at the first '.'. It then looks for '_' or '-' and returns the part after it only when that part is exactly two characters. With "de_DE.UTF-8" the cut leaves "de_DE", which works. With "de_DE@euro" there is no dot, so the string stays whole. Everything after the underscore is "DE@euro", which is longer than two characters, so the method returns an empty string.

The fix is to cut at whichever comes first, '.' or '@'. That covers "de_DE@euro", "de_DE.UTF-8", and also "de_DE.UTF-8@euro", because the dot comes earlier there. I keep the two-character length check so odd values still give an empty result. The doc comment should mention the '@' form. The consent test should use "de_DE@euro" and pin down that the GDPR popup shows for it.